The DRC part of the main view model has drifted from the rest of the code. It carries a long list of imports it no longer uses. The debounced trace recheck calls the recheck method by an older name. There is also no single entry point for "focus this DRC violation", meaning centre the view on it and bounce its marker. I want this file to build cleanly and to match the current names, and I want that focus action available for callers.

Today, once the debounce delay ends and the token is not cancelled, the delayed recheck marshals to the UI thread with RunOnMainThread and calls ExecuteRecheckTraceDrc(traceId). TaskCanceledException is swallowed. The recheck method is now called RecheckTraceDrc, so the Execute-prefixed name should go. Elsewhere in this partial class several [RelayCommand] attributes are being dropped as well, so any XAML or code that binds to generated command names probably needs checking too. The using list names Application use cases, Domain services, Infrastructure and ComponentEditor view models, none of which this file appears to need. I will trim them and let the compiler confirm nothing here depended on them.

For focusing a violation, AnimateViolationBounceAsync(index) already does both the centring and the bounce. I will add a thin FocusDrcViolationAsync(index) that forwards to it rather than duplicating the logic, so callers say what they mean and the animation stays in one place. Out-of-range or stale indices are still handled only by the bounce method, and that needs a look. Tests should pin down three things: cancelling the debounce token means no recheck runs; after the delay, the recheck runs on the main thread, which means directly in headless runs; and focusing an index behaves the same as the bounce.